Buttons and other UI on the main menu canvas, and on the canvas built for each controller scene, don't react to clicks or taps. The top bar, full-screen overlay and screen content should respond to pointer input in these programmatically built scenes, as they would in an authored scene.

Both scene builders set up a main camera, an event system and a canvas through SceneKit.Canvas. Then they hang FullScreenOverlay, TopBar and the screen content off child objects of that canvas. The event system only sends pointer events to UI when the canvas has a raycaster, and SceneKit.Canvas probably doesn't add one. So nothing under these canvases gets hit-tested, and clicks go nowhere. The simplest fix is to add a GraphicRaycaster to the canvas object right after it is created in each of the two builders.

I could put the raycaster inside SceneKit.Canvas instead. But other callers may build canvases that should stay non-interactive. One example is the overlay camera's canvas that the rewards screen opens on, and I still need to check whether that one gets its raycaster elsewhere. I also need to confirm that no caller already adds a GraphicRaycaster, which would leave a duplicate on the object. A test should build each scene and assert that the canvas object has exactly one GraphicRaycaster.